The errors raised when the PowerPoint JXA worker stalls or never signals readiness use a "transient" flag. Everywhere else, errors use the "retryable" wording. Rename it so callers and clients read one consistent notion of whether a failed call is worth retrying.

In JxaWorker, two places build error objects. One is the helper that reports PowerPointUnresponsive with the limit in milliseconds. The other is the startup path that reports PowerPointUnavailable when the JXA process does not announce readiness within 10 s. Both pass `transient: true` as a named argument. The meaning is "the caller may try again", and the error constructor is being reworked to express that as `retryable`. Named arguments break at compile time once the parameter is renamed, so every call site has to switch to `retryable: true`. Positional arguments might silently shift instead.

Messages, codes and the `limitMs` detail stay exactly as they are. Only the flag's name changes. Any other files that construct these errors, and whatever serializes the flag into the response, probably need the same rename. Those still need checking. A test should assert that a timeout and a failed startup both surface with the retryable flag set.